The week VWAP's setup error texts should name the week VWAP rather than the month's, and nothing checks how the month VWAP reacts to a negative displacement when run through the start program. Renaming the texts must not break the month's own messages.

The setup error texts are written with "RalbeZo_Month_VWAP" in them, and the week VWAP probably shares them. A week indicator set up wrongly would then tell the user about the month indicator. I plan to substitute the running indicator's Name into those texts at the point where they are shown. That is simpler than keeping a second copy of every message for each period. The risk is that the substitution goes wrong for the month indicator itself, for example if Name carries quotes. That is why the name is trimmed of quote characters before it is used.

For the month, a test should run the start program on the sample bars with "Displacement=-1". It should exit with code 0 and print a "-" value for the 2026-03-31 16:00 bar, which shows no VWAP was computed. It should also print "Text error text 3" still naming RalbeZo_Month_VWAP. Several tests now build the same start options, so I'll move them into a shared helper that takes a session and settings. The licence test can then use it too.